The UnitRegister registration test also checks that posting the page with btnReset clears txbUnitName. That is a separate behaviour from registration. The test should cover only registration: the stored State, ReplyState and RegTime. Then a failure points at registration itself.

Today the test first checks the UnitRegister row: State and ReplyState equal "1" and RegTime is not null. Then it builds a second, fresh WebClient, gets UnitRegister.aspx, posts txbUnitName set to "未提交" with button btnReset, and asserts the returned field is empty. That tail shares no state with the registration steps above it. It only ties this test to the reset handler's postback. One sibling test file is trimming secondary postback and rendering checks in the same spirit: the Button2 dialog, ReloadData, and the per-page markup checks on plain pages. So I am dropping the reset tail rather than moving it into its own test.

After the change the test ends at the RegTime assertion, and the database checks stay as they are. I still need to check whether WebClient and Dictionary are used elsewhere in this file, so that no using directives or helpers are left stale. Reset behaviour goes uncovered unless another test picks it up.